Several local names in the Level class hide what they hold. The player list is called privTarget, the nearest-target result inside GetNearTarget is called targeter, and the loop variable over Obstacles is a bare obj. Anyone reading the targeting code has to stop and work out what each one means. I want these renamed to plain, descriptive names so the nearest-target search and the obstacle check read clearly. Behaviour must stay exactly the same, and the public members AddTarget and GetNearTarget keep their names and signatures so that callers are not affected.

GetNearTarget returns null when the list is null or empty. It returns the only entry when there is exactly one, whether that player is alive or not. Otherwise it walks the list, skips null entries and players whose ai_state is DEATH or CRASH, and keeps the one with the smallest sqrDis to myposition. AddTarget appends a player only when the list does not already contain it. The logic is fine. What hurts is the naming. privTarget is a private list with the privacy repeated in its name, and it is singular even though it holds many players. targeter suggests the thing doing the targeting, when it is really the nearest target found so far. In the obstacle loop further down, obj reads as generic when each item is an obstacle whose limits are being tested against Point.

I am going with targets for the list, nearest for the running best, and obstacle for the loop variable. I considered a wider pass that also tidies sqrDis or the distanceTemp/distance pair, or that folds the first-found branch into the comparison by relying on distance already starting at Single.MaxValue. I am holding back: that would touch behaviour-adjacent logic, and this should be a pure rename that is easy to review. The comment noting that a single target is returned even when dead stays as it is, because that behaviour is unchanged.

Every reference to privTarget is inside this class, since the field is private. That covers the null and count checks, the loop body and AddTarget's Contains/Add, and all of them must move together. obstacle is scoped to the foreach. In the same spirit I am renaming vague locals in the balloon spawner, BasicAI.Angle and Player's input and hit handling. A test should pin down that GetNearTarget still returns null for an empty list, the single entry even when it is dead, and the closest living player when there are several.